The year statistics database code no longer compiles against the current Synelix library. That library has renamed its shared enumerations. Operation types are now Insert and Delete, and the descending sort mode is now DESC. Its command-execution helper also expects its parameter values to be passed as an array. As a result, the induct, clear and ranking-calculation routines in the year statistics layer fail to build. The goal is for this code to build and behave as before against the updated library: the same logging, the same error cautions, descending ranking sorts, and deletion by year-stat ID.

Right now every catch block in this class logs through DatabaseServer.ServerLog.WriteLog with an operation type. It then rethrows an exception whose text is built from ServerOperate.GetErrorCaution and GetErrorMessage. The induct routines for YearByBefore, YearByGame and YearByRanking pass OperateType.InputData. The clear routines and the YearBeforeRK, YearRK and YearGameRK calculations pass OperateType.DeleteData. The three ranking calculations sort their gold, medal and score tools with SortMode.Descending. They then clear the target table by calling DatabaseUtils.ExecuteCommand with the delete-by-year-stat-ID command text and AYearStatID passed as a bare value.

The cause is that the Synelix library has standardised its names. The sibling projects are moving to the same vocabulary. The security database code goes from AddRecord/DelRecord to Insert/Delete and from Successfully to OK. The win forms go from several localised or ad hoc sort names to SortMode.ASC and SortMode.DESC. So InputData, DeleteData and Descending probably no longer exist, and this file stops compiling. The ExecuteCommand call probably fails for a related reason. Its trailing parameter likely no longer takes loose values, so a single ID has to be wrapped explicitly in an object array. I still need to check the library's signature to confirm that.

I am choosing a straight mapping: InputData to Insert, DeleteData to Delete, Descending to DESC. Each call keeps the operation type it used before, so logs and cautions still describe the same kind of operation. A local alias or wrapper enum to keep the old names alive would leave this file out of step with the other projects, which already use the new names directly. Wrapping AYearStatID as new object[] { AYearStatID } is the smallest change that satisfies an array parameter. It keeps the single positional value in the same place the command text expects it.

There are a few edge cases. The rethrown message text now depends on what GetErrorCaution produces for Insert and Delete. Those should read the same as the old InputData and DeleteData captions, but I still need to check the library's wording. The delete commands take exactly one value, the year-stat ID. If the array were built from something other than that single ID, the placeholder binding would shift. The sorts must stay descending, because the rankings are rebuilt from the SYDT snapshot read before the delete, and that snapshot order decides who ranks first.

Beyond this file, any other code in the year statistics project that uses the old OperateType, SortMode or ExecuteCommand forms needs the same treatment. The related projects are doing the same thing in their own files. I should search the solution for the old names to be sure none are left.

A test should pin down a few things. The project should build against the updated library. Each ranking calculation should still produce descending order, so the highest gold, medal and score entries come first. Running a calculation for a given year-stat ID should delete only that ID's rows before reinserting them. Forcing an insert or delete to fail should write a log entry and throw an exception that combines the caution for the matching operation type with the original error message.